The project still references the DorriLix, Rawether, WiFiDaq and Radio namespaces. The custom controls now live under ControlsBRAVATIX. Those stale references should go so the solution builds cleanly without the old assemblies. Callers should also be able to log the debug trace without passing an app name.

This file still imports DorriLix, CalvaTro.WiFiDaq, CalvaTro.Radio and Rawether. The custom panel used by frmCheckForNewVersion is moving from DorriLix.CustomPanel to ControlsBRAVATIX.CustomPanel. Other files are also dropping their DorriLix and DorriLix.Stunning_* imports. Once those assemblies are gone, any leftover using directive stops the build. I expect nothing in this file still needs those namespaces, but I'll confirm it compiles after they are removed, because a missed type would only show up as a build error.

While I'm here, DbgView_PrintFileAndLineNumber requires a strAppName argument, though many callers only want the file and line trace. I'll give the parameter a default of the empty string rather than adding an overload, so existing callers compile unchanged. The body still needs a look to check that an empty name reads sensibly at every DebugLevel. A test should check that calling it with no argument builds and prints no more than the same call with an empty string.